When I move an annotation in the capture overlay, its visible clip region moves with it. Parts of the annotation that should stay hidden outside the selection show up, and parts inside the selection get cut off. The clip should stay fixed on the selection while the annotation moves, and the saved image should match what is on screen.

Today ClipAnnotationElements builds each element's clip from the selection, shifted by the element's Canvas position, with NaN read as 0. A move then gives the element a TranslateTransform of visual.Offset. Because the clip is in the element's own coordinates, the render transform shifts the clip along with the content. The clip ends up displaced from the selection by exactly the offset. I probably can't move the clip into the parent's coordinates. Changing the move to use Canvas positions would also touch text blocks and polylines differently.

The simplest fix is to subtract visual.Offset.X and visual.Offset.Y from the clip origin so it cancels the transform. The clip also has to be recomputed after every offset update, so the move path calls ClipAnnotationElements once it has set the transforms. I'll update the doc comment, and SaveRenderer's comment too, since it draws inside that clip. A test should move an annotation partly outside the selection and check that both the visible and saved pixels are cut at the selection edge.